The test for a crystal purchase left unpaid calls the in-app purchase layer directly. It skips the game-side purchase flow that players actually go through, and it never checks the player's crystal balance. It should drive the real game flow and confirm that an unpaid purchase credits no crystals.

Right now the test loads the game, initializes `InAppPurchase` with a no-op handler and calls `InAppPurchase.Purchase` straight away. It waits for the cancel callback and then asserts only that the paid callback never fired. That covers the low-level layer, but not the path through `GameController`, which is what the game really uses. So if the controller credited crystals anyway, or mishandled the cancel, this test would not notice. The test name also claims cancellation when what matters to a player is that nothing is credited.

I'll switch the call to `GameController.Instance.BeginPurchase`. Its callbacks take (purchase, amount) plus an extra no-op callback. The controller and the UI manager that the purchase locks only exist once a scene is loaded. So before purchasing I start the "Title" scene and run the harness until `SceneController.Current` is a `TitleController`. I keep the `InAppPurchase.Initialize` call and record `Game.User.Crystal` up front. After the cancel, the test should assert both that paid stays false and that the crystal count is unchanged. The test gets a name that says it credits nothing.